The paint shop in the test garage scene cannot be driven the way a player drives it. Its stripe toggles, rim colour toggles, panel buttons and pay button are all built in one spot, stacked on each other, so UI axis input never reaches the right control. The colour panels' hue gradient is also empty, so moving the hue slider gives no new body colour. I want the paint shop usable end to end in tests: change the hue, stripes and rims, then pay or decline. That lets us check the new paint shows on the car and is kept only when paid for.

Today the scene builder makes every paint shop widget through Widget<T>, which adds a RectTransform and the component and does nothing else. So every stripe toggle (StripeA to StripeH), all twelve rim toggles, the four panel buttons and ButtonPay keep the default anchored position, one on top of the other at the centre of their parent. When a test clicks a button by its path that is fine, but axis-driven navigation probably picks its target by position, and with everything at one point it has nothing to tell apart. That is the first reason a UINext-driven test of the paint shop can't work.

The second reason is in the colour panel helper. It assigns a bare new Gradient() to colours.gradient. As far as I know, a fresh Gradient runs white to white, so whatever the Hue slider samples, the body colour never changes hue. A test that moves the slider and expects a quarter turn of hue could never pass.

For positions I'd rather not give Widget<T> more parameters, because many other call sites use it and don't care where their widget sits. A small generic wrapper that sets anchoredPosition on the widget's RectTransform and returns the same widget fits better. It chains inside the existing Select lambdas and in front of onClick.AddListener without restructuring anything. The cast to RectTransform is safe because Widget<T> always adds one. I'll lay each group out in its own row so nothing overlaps. Stripes go at y 200, spaced 100 apart from x -400. Rims go at y 300, from x -600. The four panel buttons share y 100 with a running x that is bumped before each use, so they land at -100, 0, 100 and 200, and ButtonPay sits at 300 on that same row. The panel buttons are built in a foreach over the panels, so a counter that increments inline suits that loop.

For the gradient I'll build a full hue wheel from HSV keys: seven keys at times i/6, with hue i % 6 / 6, so the last key wraps back to red at time 1. That keeps the ends continuous and stays within Unity's limit on colour keys. Saturation and value are both 1, so the sampled colour's hue tracks the slider position linearly. The test should rely on that.

Edge cases: the rim row spans x -600 to 500. That only matters if the panel clips or navigation ignores offscreen widgets, and this probably needs a look once the test runs. The stripe and rim listeners keep calling ToggleChanged exactly as before, so the toggle logic itself doesn't change.

The test should walk the whole flow. Open Paint and check the quoted price. Open the body colour panel and hold UINext for some frames, then assert the hue moved by 0.25. Turn on StripeC and check Stripetype becomes 1 + 4. Pick rim Colour8 and check the rim colour and the raised price. Then pay through the popup and check that the balance drops, the panel closes and the paint stays. Finally, with too little money, change a stripe, try to pay, and check that the old stripes come back and the balance is untouched.